The screenshot scaling math in ScreenShot has redundant explicit float casts on Screen.height. The 500f and 580f literals already make the division floating-point, so the casts only add noise. The code should read simply, and the computed widths should not change.

In the screenshot capture and in the LoadScreenShot() and LoadScreenShot(string) overloads, the target width comes from dividing a float literal (500f or 580f) by Screen.height, multiplying by Screen.width, and truncating to int. The (float) cast on Screen.height does nothing. C# already promotes the int to float when it is divided by a float literal, and the product with Screen.width stays float until the outer (int) cast. Removing the cast keeps the evaluation order and the truncation the same, so a 1920x1080 screen still scales to the 888x500 the comment describes.

I keep the (int) casts, because Bilinear and _ReadTexture take int dimensions. I don't restructure the expression, for example by multiplying first, because that could change rounding. The same cleanup probably applies elsewhere, such as the LoadScreenShot(width, height) overload, but I still need to check it. A test could assert the computed width for 1920x1080 before and after the cleanup.